The shared services bundle that view models rely on has no device service, and it needs one clear way to be built with all of its dependencies. The popup, bottom-sheet, menu and instrument view model bases now take an IDeviceService next to navigation, dialogs and the rest. The bundle should carry it too, so that every service reaches view models from one place.

BaseServicesProvider holds navigation, behaviour tracking, auth, mobile storage, main thread and App Center as private readonly fields. It exposes them through expression-bodied properties. PageDialogService and EnvironmentProvider are get-only auto-properties. Readonly fields and get-only auto-properties can only be set in a constructor or an initializer, so the class needs a constructor that takes all of these and assigns them. That is also the natural place for DI to supply them. I'm adding DeviceService as another get-only auto-property, in the same style as PageDialogService. A private field with a forwarding property would add nothing here.

I'm keeping the parameter order close to the view model base constructors: navigation, dialogs, device, tracker, auth, storage, main thread, environment. App Center goes last because those bases don't take it. The Logger stays out of the provider, since the bases take it separately. I'm not adding null guards, so a missing service will surface as a null property, which matches how the other fields behave. I still need to check how the provider is registered and built elsewhere, and whether PrismViewModelBase should expose DeviceService from it. A test should build the provider with distinct instances and assert that each property returns exactly the one passed in, DeviceService included.